The team screen code is hard to read because several names are misspelled or say nothing. The matching-overlay name constant has a typo, the invite button's handler has a placeholder name taken from the button id, the invite method is misspelled, and the online-friends parameter is misspelled too. Anyone searching for "invite" or "matching" cannot find them. Please give these clear, correctly spelled names, as the companion cleanups do in the ad and friend screens. Nothing should change at runtime: the same UI elements and string values must keep working.

Right now TeamUIController has a public constant MathingUIName holding "math". The start-fight path uses it to name the Match component it adds under UI. The "btnAA" child's click runs OnBtnAA. That handler checks _selectedItem, reads the friend id from its data and calls Inviate. Inviate skips only an immediate repeat of the same id. OnLineInvitations takes a list called onlineFrindes, pushes the freshness deadline ten seconds out, stores the list and resets the friendsList count to force a re-render. All of this works. The only problem is names that are misspelled or tell you nothing.

I'm renaming the identifiers and leaving every string alone. The constant's value stays "math". Anything that finds the overlay by that name, either in the package or through a later GetChild, probably depends on the literal, so changing it could break the lookup. The "btnAA" id stays as well, because it comes from the FairyGUI package and renaming it there is separate asset work. The handler gets a name that describes what it does. I'm not renaming the button. The constant is public, so every other file that uses the old constant name has to be updated at the same time. I still need to search the project for those uses. OnLineInvitations is public too, but only its parameter changes. Positional callers are unaffected, and a caller using named arguments would break, which a search will confirm or rule out. Inviate and OnBtnAA are private, so they only affect this class.

The ad and friend controllers get matching clarity renames, and there is no other logic change here. For checks, the project should compile with no leftover old names. Starting a match should still add a child named "math". Clicking the invite button with nothing selected should take the same early-return path, and with a friend selected it should invite that id and still skip an immediate repeat.